The datafeed wrapper has several correctness problems. Messages for a brand-new subscription can be silently dropped if they arrive before the request finishes registering the tag. A request that fails with a hard error still leaves its subscription in the tracking map. GetRecord quietly returns an empty record when the native call fails, for example on an unknown tag. And the connection-info setter's error message includes the full connection string. I want early messages delivered, failed requests left untracked, GetRecord failures surfaced as exceptions, and the connection info kept out of the error text.

Today Request builds the RTSubscription and takes the FDF lock only long enough to create msgCbWrapper. It then releases the lock, calls FDF_request, sets subInf.Tag and takes the lock again to add the tag to subscriptions. Between FDF_request returning and the second lock, the native side can already call OnMessageDelegateWrapper for the new tag. That wrapper takes the same lock, finds no entry in subscriptions, logs at Debug level and drops the message. The comments even describe this drop as accepted behaviour. The first updates for a new subscription can therefore be lost.

The fix I prefer is to make the native request while still holding the lock and to add the subscription before releasing it. A callback arriving during that window then blocks on FDFLockGuard until the entry exists. One alternative is to pre-register under a placeholder key, but the tag is only known after FDF_request returns, so that doesn't fit. Another is to buffer unknown-tag messages, which adds state for little gain. Holding the lock across FDF_request assumes the native call doesn't synchronously invoke the callback on the same thread in a way that deadlocks. FDFLockGuard is probably reentrant or the callback comes from another thread, but that needs a look. The comment in OnMessageDelegateWrapper also has to stop mentioning the "before Request has stored it" case.

Error handling in Request has a related flaw. The subscription is added to the map unconditionally, and then any error other than NoServ or NoConn throws. The caller never gets subInf back, yet the map keeps the entry under whatever tag came out. I'll add it only when ec is NoError, NoServ or NoConn. NoServ and NoConn are the queued cases, where messages arrive later and the tag must stay tracked. I'll fix the comment on the throwing branch to match. Because ec is now assigned inside the using block, I need to declare it before the block.

GetRecord currently ignores FDF_get_record's return value, so a stale or unknown tag gives an empty RTRecord that looks like valid data. I'll check the ErrorCode and throw a DatafeedException naming "GetRecord" and the sub, the same way the null check above it does. Callers that relied on getting an empty record will now see exceptions, and they probably need reviewing.

In the ConnInfo setter, the exception message appends the raw value. That can carry credentials into logs. I'll replace the value with a fixed "[excluded]" marker and keep the error code and context name.

Tests should cover several cases. A message delivered for a tag immediately after FDF_request must reach the callback, not the drop path. A request returning a hard error must throw and leave subscriptions without that tag. NoServ and NoConn must still return a tracked subscription. GetRecord with an unknown tag must throw a DatafeedException carrying the native code. A failing ConnInfo set must produce a message that doesn't contain the supplied string.